The shell view model has fallen out of step with the shared code it depends on. It no longer builds against the current string constants, the product type names, or the save method's parameters. Its message boxes also show no icon, while other screens now mark their dialogs by kind. The shell should build again without any change in behaviour. The quote-access refusal should read as an informational notice. The "clear recent files" prompt should read as a question. This keeps the main window consistent with the rest of the application and lets the solution compile.

Right now the shell pulls its string identifiers such as ID10_CREATE_QUOTE_NO_ACCESS and ID10_CANT_CREATE_QUOTE through a static import of the Infrastructure.I18N UIStrings class. The keypad-link and dimmer low-end commands are gated on ProductType.HWQS. After a place-first project is created it calls SaveProject with useSaveAs set to false. The two dialogs it raises, the no-access box in the quote check and the MRU clear confirmation, pass no icon. Sibling view models are moving to pass a CustomDialogIcons value to ShowYesNo and the dual-state dialog. The shell has to follow the same shared API shapes, or it stops compiling and looks out of place.

I'll point the static import at Belridor.Gulliver.QuantumResi.UIStrings. I'm keeping the VisualIdManager alias and the feature-flag static import as they are. The constants are used by bare name, so I have to confirm that both ID10 keys exist in the QuantumResi class with the same meaning. I also need to make sure no other identifier now resolves ambiguously between the two static imports. The product type member becomes Hwqs. QSX and QSS stay as written, and the attribute keeps listing the same three and two products.

For the dialogs, the no-access message gets CustomDialogIcons.Information next to CustomDialogButtons.OK. That choice fits: it tells the user why nothing happened rather than warning of danger. The MRU prompt gets CustomDialogIcons.Question. I could add a default icon parameter inside the dialog service and leave call sites alone. But the other view models pass the icon explicitly, and choosing it per call site is what gives each message its meaning. The logic around both calls stays put. The no-access box still appears for both false and null, and the list is cleared only when the result is CustomDialogResults.Second.

The SaveProject call needs care. Naming the argument isAsync instead of useSaveAs is more than a rename if the method's parameters changed meaning. The log line says the point is to save the file after new project creation, so I want a plain save that finishes before continuing. I need to check SaveProject's current signature. If isAsync is now its only flag, passing false gives a synchronous save. I also have to make sure save-as is not triggered by some default.

Tests should pin a few things. A refused or unknown quote permission shows one dialog with the OK button and the Information icon, and still returns the same canCreateQuote value. The MRU confirmation is shown with the Question icon and clears only on Second. The two window commands stay enabled for Hwqs and disabled for product types outside their lists. In place-first mode, when refreshPlacesScreen is false, creating a project performs exactly one ordinary save.